When an assessment title contains markup characters such as an ampersand or angle brackets, the published web page and the SCORM package show it double-escaped (for example `&amp;amp;`). The title should be escaped exactly once in both the HTML export's `<title>` and the SCORM manifest, so learners see the real text.

The export code gets the title with getEscapedValueForAssessmentStatic. The name says the value is already escaped, and the double-escaped output points the same way. The code then runs QtiBuilder.EscapeString over it again before adding it to replacementList as placeholder {0}. That second pass turns `&amp;` into `&amp;amp;`. The flashid and email values, placeholders {11} and {12}, go through the same extra EscapeString call, so they probably show the same fault.

I prefer to drop the redundant EscapeString calls rather than unescape afterwards or change the getter, because other callers probably rely on what it returns today. The order of the Add calls must stay the same, since the list index is the placeholder number. The test stores a URL-encoded title, "Rivers & <Seas>", and publishes both the web export and the SCORM package. It asserts that `<title>Rivers &amp; &lt;Seas&gt;</title>` appears in both index.html and imsmanifest.xml, which checks that escaping happens exactly once in each output.